A hungry player who holds shift keeps sprinting even while eating. When the player is eating, running should not start and the eating state should stay in place instead of being replaced by Idle or Running, so movement slows down. The player test should also check this.

In ThirdPersonController's movement update, any non-zero targetDirection sets _characterState to Idle. Then the run branch sets Running whenever stamina is above 0 and shift, a second touch, or |v|+|h| above 1 is present. Eating is never checked, so one frame of movement input erases it and running resumes at full hunger-adjusted speed. The fix is to guard both places so that they skip when the state is Eating. The Idle reset only happens if the state is not Eating, and the run condition requires that it is not Eating. I keep the guard local rather than restructure the state machine, because the Attack branch already shows this pattern of per-branch overrides.

The player test should extend the existing running case. After it asserts Running at speed 5 with hungry 500, it sets Eating and runs a frame. Then it asserts that the state is still Eating and that GetSpeed has dropped below 5. The speed has to be checked too, because the state alone could stay Eating while the player still moves at run speed.